Callers that have a statement's code need the codes of the sub-folder nodes sitting under the statement's decont folders, as one comma-separated text. Today there is no single call for this on the payment situations form. It should return empty text when there are none.

The form already has getCoduriCopii, which collects child codes into a text by reference, given a starting node, a statement code, a target level and a folder level. The decont folders hang under the investment, not under the statement itself, so the walk has to start at the statement's parent, which Structura.getCodParinte gives. I add a small public shared wrapper. It starts an empty string and calls getCoduriCopii from that parent, passing the sub-folder level and then the folder level in the order that helper expects. It then strips the leading comma with Optim.stergeVirgulaInitiala. That gives callers one shared entry point instead of each repeating the parent lookup and the comma cleanup.

If nothing matches, the text stays empty, and the comma stripping probably leaves an empty string alone. I still need to check that in stergeVirgulaInitiala. A test should pin down three things: a statement with several matching sub-folders returns their codes without a leading comma, one with none returns "", and nodes under another statement's deconts are not included.